The ErrorCode enum carries a second set of network codes (3007–3011: unreachable, certificate validation, not connected, connection failed, generic HTTP error). These overlap with the HttpClient codes 3000–3006. Workflow classification should rely on one consistent set of network error codes so that connectivity failures are recognised correctly.

Today ErrorCode has two families of network codes. The HttpClient codes 3000–3006 classify HTTP failures by status class or cause. Codes 3007–3011 (NetworkUnreachable, CertificateValidationFailed, NotConnected, ConnectionFailed, HttpError) are a parallel group. WorkflowErrors.ClassifyErrorCode and IsNetworkError key on that parallel group plus HttpClientTimeoutError. The problem is that HttpClientSocketNetworkError and HttpClientUnknownNetworkError fall outside those checks. A socket failure reported with the HttpClient codes is therefore probably not treated as connectivity at all. I could add the HttpClient codes to the existing lists. But keeping both families invites the same drift again, so I'm deleting 3007–3011 and trimming the summary comment to cover only 3000–3006.

Both checks in WorkflowErrors then match exactly socket, unknown-network and timeout. The comment there about the fixed Connectivity category becomes "the same three codes". Deleting enum members breaks every reference, so any producer that still emits the old codes needs a look and must map to an HttpClient code. Certificate failures lose their dedicated code, so I need to decide where they land. Tests should pin that ClassifyErrorCode and IsNetworkError agree on those three codes. They should also confirm that codes such as HttpClient3xxNetworkError are not classified as connectivity.